Several statements in the equipment UI code end with a stray doubled semicolon (";;"). The extra empty statement does nothing, but it looks like a typo and clutters the code. The task is to clean these up so each statement ends with a single semicolon, with no change in behaviour.

In EquipmentDetails, two display methods set btnSell's UIButtonMessage.functionName to "OnClickChange" or "OnClickSell" depending on showChange. Each of those assignments ends in "; ;". The second semicolon is an empty statement, so the compiler accepts it and nothing changes at runtime. It is only noise, and a reader might wonder whether something was meant to follow. The same leftover appears in EquipmentQualityUpController, after the CommonMethod.GetAttribute call, so I clean that one up at the same time.

The fix is to delete the extra semicolon and leave the ternaries, labels and price text alone. I could also restructure the repeated label/functionName switching, but that is out of scope for a typo cleanup. No test is really needed beyond confirming that the project still compiles. If anything is checked, it is that the button still routes to OnClickChange when showChange is true and to OnClickSell otherwise.